Local variable names in the command and compression code are cryptic abbreviations, such as frgData, calckCrc16, msi, arrOut and refvals. Readers have to guess their meaning. Rename them to clear, spelled-out names throughout so the protocol and CRC logic is easier to follow, with no change in behaviour.

In this status-packet handler, the trailing two bytes of data are read as crc16. Everything before them is copied into a buffer named frgData, and the checksum from Crc16Helper.ComputeCrc16 over that buffer is stored in calckCrc16. The packet is accepted only when the two match. "frg" is hard to place, and "calck" looks like a misspelling, so I am renaming them to fragmentData and calculatedCrc16. The copy length, the CRC arguments and the equality test stay exactly as they are.

This is a pure rename of locals, so the callers and the wire format do not change. For consistency, the same calculatedCrc16 name goes in the command builder that appends a CRC. The compression helpers' msi and arrOut become memoryStream and output, including the comments that mention them, and refvals becomes referenceValues. I am leaving the public method names alone, even DecopmressData, because renaming those would touch callers. Existing tests should pass unchanged. A round-trip CRC check is still worth keeping: build a packet, then validate it.